Two reader lifecycle cases have no tests. In the first, the user goes home and back (the scene is started, paused and resumed) while the first page's animations are still loading. The page's start animations must still play. In the second, hints are disabled and then enabled again. Each sprite must get its hint back exactly once, with no duplicates piling up. Without tests, either behaviour could regress unnoticed.

For the first case I want a fact next to the existing J13 tests. It loads the "Imprint" book with LoadBook, displays page 0, then calls StartScene, PauseScene and ResumeScene in a row, so both starts set the scene up before loading finishes. It waits up to 20 for an object named "cloud" to exist, records its localPosition, and then waits up to 10 for that position to change. Movement proves the start animation actually runs after the resume and is not dropped or stalled by the second setup. Checking only that the cloud exists would not catch a frozen animation, so the position check is the real assertion.

The hint test already shows a hint, disables hints, checks that none show, and re-enables them. I want to extend it. While the first hint is showing, I count the Transforms named "HintImage" found with FindObjectsOfType. After hintShows holds again on re-enable, I assert the count is the same. A larger count would mean re-enabling added hints on top of ones left behind. Both counts are taken at the same point, while a hint shows, so they are comparable even if inactive objects are not found. The lambda needs Func and the Linq Cast and Count, so I still need to check that the file's usings cover System and System.Linq.